The Trunks transformation-to-skill mapping returns hard-coded skill name strings such as "Sword Of Hope", "Masenko", "Heat Dome Attack" and "Inexperienced Power Up". If a skill is renamed, these literals silently stop matching. The mapping should always agree with each skill's own declared name.

The switch maps transformation keys to the name of their unique skill. TSuperSaiyan3 and TAscendedSuperSaiyan map to "Heat Dome Attack". TUltraSuperSaiyan maps to "Inexperienced Power Up". TSuperSaiyan2 maps to "Masenko". The three Blue/Rage forms map to "Sword Of Hope". The other branch already uses ChangeTheFutureSkill.SkillName, so the rest are literal copies that can drift. If one drifts, the name lookup fails quietly and the form ends up with no skill. Elsewhere, AdditionalCheckForUniqueTransformationSkill also compares against "Sword Of Hope". It should switch to the same constant, or the two places could disagree.

I'll reference HeatDomeAttackSkill.SkillName, PowerUpSkill.SkillName, MasenkoSkill.SkillName and SwordOfHopeSkill.SkillName, matching the existing ChangeTheFutureSkill pattern. I still need to confirm that each of these classes has a SkillName holding exactly today's string, since some classes may need one added. The default "None" is not a skill name, so it stays a literal. A test should check that every transformation key returns the matching skill's SkillName, and that unknown keys still return "None".